The comments around the test-mode override for highlights no longer match what it does. They still describe it as making a mock button visible for "Moments d'intérêt". In fact, the flag lets the after-game highlight search run in test mode even though there is no screen recorder. Anyone reading the code gets the wrong idea of why the early return in `After` can be bypassed.

While touching this, the highlight code should read cleanly. Variable names should be plain and consistent, and one mis-indented branch in the title builder should line up with its neighbours. Behaviour must stay exactly as it is.

`Highlights.After` returns early when `Program.TestMode` is set, unless `Program.ForceHighlights` is also set. The inline comment says a mock button can authorise the bypass. The field declaration on `Program` says the flag makes the "Moments d'intérêt" button visible. Neither matches what the guard does. With the flag on in test mode, the analysis after each game is (re)scheduled like in normal use, as long as the `highlightsAuto` and `featClips` settings are both on. I'll rewrite both comments around that. In `After`, the comment should say the command-line option allows it, since the flag is probably set from the command line like the other test-mode fields. On `Program`, the comment should say highlights are also searched after every game. I'll double-check the option name where arguments are parsed before writing it into the comment.

The rest is tidying that I keep strictly cosmetic. In the clip loop, the out parameter from `MakeClip` is called `specErr`. Nothing about it is specific, so `err` reads better. The montage catch uses `le`, which is unclear. The conventional `e` is fine there because no other `e` is in scope in that block. In `MakeClip`, the local `hh` holding the reloaded highlights dictionary becomes `hl`. In the title builder, the `else if (kills.Count > 1)` branch is indented one level deeper than the rest of its if/else chain. That makes it look nested when it isn't. I'll align it.

I'm not restructuring anything. I could fold the repeated `JsonHelper.GetDictionary(fresh, "highlights")` call in `MakeClip` into one local. I could also merge the two `grp.Count(m => m.Kind == "assist")` calls. Both are tempting, but they change evaluation order slightly and widen the review for no functional gain. Renames and whitespace are easy to verify by eye, and that is the point of this pass.

The edge cases are about not breaking semantics through a rename. In the loop, the renamed variable must remain the out argument and the one logged on failure. Otherwise "Moment fort non coupé" would print a stale or empty message. The `Busy` bookkeeping around `MakeClip` stays the same, including the `continue` when the key is already being processed on screen request. The `ci < 0` check and the `its[i]["clip"] = ci` write-back in `MakeClip` must also be untouched. The only other file to touch is the one declaring `Program.ForceHighlights`, and there only the comment changes.

A test doesn't need to pin down anything new, but existing behaviour is worth protecting. In test mode without the flag, `After` must schedule nothing. In test mode with the flag and both settings on, it must proceed. A failed `MakeClip` must log its error text and skip to the next pick. A group with several distinct kills must still produce a title starting with the count followed by " kills (", with up to three names. If those pass unchanged and the build is clean, the tidy-up is done.